The shared model enums for paper size and MQP status are moving to clearer names: directional suffixes for short-edge and long-edge feed instead of the bare/"Yoko" pairs, a distinct member for an undetermined size, and MQP status members that describe how a paper record originated rather than an error condition. The GW media mapper still uses the old names and will not build against the updated model. Please bring the mapper in line so that converting between the tool's media and the GW custom-paper payload behaves as before, in both directions.

The GW mapper converts between the tool's media records and the GW custom-paper payload in both directions. Three kinds of enum reference appear in it. The first is a dictionary from GW Icon to MqpStatus. The second is a dictionary from GW SizeName to the tool's PaperSize. The third is a set of inline checks against the "unknown" paper size and against particular MQP statuses. Every one of these names the old model members: AnalysisNG, PrintFail, Add and Normal for MqpStatus; SRA3/SRA3Yoko, A3/A3Yoko, B4/B4Yoko and so on for PaperSize; and PaperSize.Unknown for free sizes. The model enums are being renamed, so all of these references break.

The change here is a rename, not a remapping. Each old member takes its new name in the same slot. AnalysisNG becomes MqpOriginal, PrintFail becomes MqpCopy, Add becomes MqpCopyModify and Normal becomes UserCreate. In the size table the portrait member becomes the _SEF form and the "Yoko" member becomes the _LEF form, so IsoA4 maps to A4_SEF and IsoA4Landscape maps to A4_LEF. Unknown becomes Indeterminate. The service that builds media already switches its PaperSize references to Letter_SEF, Indeterminate and A4_SEF, and uses NotSpecified where it had None. That confirms Indeterminate is the free-size sentinel the rest of the code expects. I keep the pairing of icon to status and of size name to paper size exactly as it is. I do not reinterpret the new names, because any change in which icon maps to which status would alter what the machine shows.

The free-size handling depends on that sentinel in two places. When sending, the mapper compares PaperSizeCode against the undetermined size and then writes the swapped FreeMain/FreeSub axes. When receiving, it falls back to the undetermined size for a size name it cannot map, and then reads the free dimensions back. Both comparisons and the fallback assignment have to use Indeterminate together. If one side uses a different member, the round trip quietly loses FreeMain and FreeSub.

The MQP status condition needs care. Today the mapper sends the icon, product name and maker name only when the status is AnalysisNG or PrintFail. The renamed check names MqpOriginal and MqpCopy. The inbound default for a missing icon, formerly Normal, becomes UserCreate. The nearby comments still speak of two error statuses and say snyc reads a null icon back as Normal. The Japanese comment also calls these statuses analysis error and print failure. Those comments no longer match the member names. They need a look to decide whether to reword them or whether the new naming says something the mapping should reflect. In this change I only carry the current behaviour across.

Other parts of the table stay as they are: the Dj sizes, OtherSize, and the envelope entries such as Yoh2Env to Youkei2 and Yoh6Env to E6. The remaining PaperSize and MqpStatus references in the project, for example in the media factory, move to the new names alongside this file. Anything else that still uses the old members will fail to compile, which makes the leftovers easy to find.

A test should pin the full round trip. It should send a payload in, convert the media back to a payload, and check the result. It should cover a portrait ISO size, a landscape size and an envelope size so that both the SEF/LEF pairing and the untouched envelope entries are exercised. A separate case should use a size that resolves to Indeterminate and set FreeMain, FreeSub and the index shift fields, proving the swapped axes return unchanged. Ideally a test would also check that an absent icon comes back as UserCreate.